The animation helper no longer builds because the tweening-type enum it switches on now uses "e"-prefixed member names. The switch still refers to the old EaseIn, EaseOut, EaseInOut and Bounce names. It needs to compile again, and each tweening type must still map to the same easing function as before.

The method switches on an IFWTweeningTypes value and returns an easing function. EaseIn, EaseOut and EaseInOut each give a CubicEase with the matching EasingMode. Bounce gives a BounceEase, and anything else returns null. The enum members are being renamed with an "e" prefix, probably as part of a wider naming convention, so the old case labels no longer resolve. I could add alias members to the enum to keep the old names alive. That would leave two spellings for each value, so I'd rather update the case labels to eEaseIn, eEaseOut, eEaseInOut and eBounce and keep the mapping and the null default as they are.

Other code that names these members, such as XAML bindings, callers and serialized settings, still needs a look. If anything stores the enum by name instead of by number, stored values would break. A test should go through each member and check that it returns the expected easing type and mode, and that an unknown value still returns null.